The article list in the garvevo theme loads every article in the class (or every article, when no class is given) in a single call. That means the pager does not page properly. The list should show PageSize articles per page, with the pager reflecting the true total count, so that long categories stay usable.

Right now the page calls bll.GetList with either " classid=" plus the parsed id or " 1=1 ". Both return the whole result set. It then sets RecordCount from the row count of that set and binds everything to rep1. Whatever page AspNetPager1 is on, the repeater shows all rows. The count is right only by accident, because nothing is paged. I'll switch to sCommon().GetListPage over t_article, ordered by id desc. I pass PageSize and AspNetPager1.CurrentPageIndex so only the current page comes back, and RecordCount and PageCount are filled by ref. That needs a new PageCount field.

The row-count assignment has to go. It would otherwise overwrite the real total with at most PageSize. The velberia theme has the same pattern and needs the same fix. Other pages that set AspNetPager1.RecordCount from the rows of one page should be checked too. A test should insert more than one page of articles and assert that the first page leaves out the oldest one and page two shows it.